A Future yielded on a backend call today only learns that the value arrived or that the routine ended. When the call fails, the waiting code cannot tell failure from a missing value and cannot see why it failed. The Future should carry the call's error.

Right now Future<T> holds the routine, isDone and value, and Complete is the only way to finish it. keepWaiting stops once isDone is set or the routine no longer keeps waiting. So when a request fails and never calls Complete, the waiter only sees that the routine ended with value still at its default. Code that yields the Future has nothing to tell "no value" apart from "the server said 404" or "the connection failed". The request code already turns failures into an ErrorMap with a code and a message, and that error should reach the Future as well.

I'll give the Future an ErrorMap error property with a private setter and a Fail(ErrorMap) method that stores the error and sets isDone. Then the wait ends right away, the same way it does after Complete. The request code then calls future?.Fail(error) on an HTTP error or unreadable JSON and Complete on success. I'm keeping value and error as two separate properties rather than adding a combined result type, so existing Complete callers are untouched. The summary comment should mention the error too. A test should check that a failed call leaves isDone true, value at its default and error holding the backend's code.